The spectrum averages can come out wrong, or the app can throw while iterating a modified collection. This happens because frames keep arriving on the serial port's thread while the UI timer recomputes averages from the same queue. Reading averages during live capture should always be consistent and never crash.

CalcAverages zeroes m_Averages and then walks m_Data with foreach, dividing each entry's Averages by m_Data.Count. AddData runs on the port's thread and enqueues into m_Data, then CleanQueue drops old entries and CalcMaxValues runs. The two sides touch the queue with no synchronisation. A foreach can therefore see the queue change under it and throw. Count can also change mid-sum, so the result drifts from the true mean.

I'll take the queue object itself as the lock and hold it for the whole of CalcAverages, including the zeroing, so readers never see a half-built array. AddData gets the same lock around enqueue, clean and max computation. Using m_Data as the monitor avoids adding a field, and both methods already own it. A concurrent collection wouldn't keep Count stable across the loop, so it wouldn't fix the averaging. Other readers of m_Data, such as Count, probably need a look too. The test should run AddData in a tight loop on one thread while it repeatedly reads Averages and expects the constant frame value.